Several test classes in the startup test suite each keep their own private copy of the same UI step sequence for opening the Parc tree down to Pompe de relevage. Some also duplicate the journal sync steps and the server-record lookup. The copies can drift apart. The suite should keep one shared definition that every test class uses.

In this test class, OpenPompe is a private static array of steps. It goes through the Parc tile, Lycée Ampère's arrow (6) and Pompe de relevage (4), waits for the Recap page, and ends on the plus.png image button. ParcTests declares the same OpenPompe, along with Sync and Stored, and another test class repeats all three. When the Parc tree's taps or waits change, every copy has to be edited by hand. The ParcTests versions are also the more current ones: its Sync documents the menu case as well.

I could move these into a separate helper class. It is simpler to make the ParcTests members internal and bring them in with a static using of evrenix.Tests.Start.ParcTests, so callers keep the unqualified names. This file then drops its OpenPompe and keeps its own Sync for now. Because that Sync is declared in this class, it takes precedence over the one imported from ParcTests, so nothing is ambiguous. Since the local OpenPompe is gone, any test here that uses it now gets the ParcTests array. That array has the same steps, so the tests should behave the same. The check is that the project still compiles and these tests still run the same steps.